In the generated CharacterController blocks, the cast input is held in a local named object1. That name says nothing about what the variable holds, which makes the blocks harder to read and review. Rename it to something descriptive in every such block, without changing any behaviour.

This block soft-casts CharacterControllerIn.Value to UnityEngine.CharacterController and stores the result in object1. When that is null, it writes "CharacterController is NULL" to errorMessage and fires Error. Otherwise it assigns collider2D to collider2dOut and fires the default trigger. The only problem is the meaningless local name, and the same pattern appears in the sibling blocks for tag, name, guiText, audio, collider and others, plus the SimpleMove block that uses a direct cast. I'm renaming the local to characterController everywhere, so each block reads the same way and nobody has to map object1 back to its type.

This is a pure rename. The soft cast, the null check, the error message, the trigger order and the fact that collider2dOut is only written on success all stay exactly as they are. The SimpleMove block keeps its direct cast, and I'm not adding a null check there. Nothing outside each method refers to the local, so no other code should break. The existing behaviour tests should still pass unchanged. They are what pin down that Error fires on null or wrong-typed input and that the output holds its old value on Error.